On this form, picking a product in the search popup that opens from the product-name column does nothing. The popup closes, but no line is added to the grid. The sibling invoice forms already handle this correctly: the chosen product comes in as a line with quantity 1 in the product's own unit. This form should do the same, so users can enter items from the search popup instead of typing them.

If the chosen product no longer exists or is inactive, the form should refuse it and show a warning instead of adding a line.

Right now the name-search column gets a RepositoryItemPopupContainerEdit whose PopupControl is popupContainerControl_ProductCode. That is enough for the popup to open and show products in gridView_PopupContainerEdit_ProductCode. Nothing listens for the popup closing, though, so the row the user lands on is never read and nothing reaches gridView1. The product-picking half of the feature is simply not wired on this form.

I'll hook the editor's CloseUp event. That event tells me how the popup closed, so I can act only on an accepted close: CloseMode is Normal and AcceptValue is true. A cancel or Escape then leaves the grid alone. I also check that the focused handle in the popup grid is a real data row. This guards against an empty list or a group or filter row, where reading Product_AnbarId would fail or return garbage.

I don't trust the popup row's data beyond its id. I reload the record through m_Product_AnbarDA.GetByIdByDapper, so the insert uses current data. A product deleted or deactivated since the list loaded gets caught by the null check and by TheProduct.IsActive. In those cases I show a warning: "not found" when the record is missing, or "inactive" followed by the product name. Only the inactive branch dereferences the record, so a missing product can't throw while the warning is built.

For the insert itself I reuse insertProductIntoGridview rather than filling cells by hand. I pass the product's UOMId, a quantity of 1, and the ProductCode from the popup row, which matches what the sibling forms do. I still need to check that the trailing boolean carries the same meaning here as it does there. Before the insert I set Last_Product_AnbarId_Selected, and after it I call SelectActiveRowAndColumn, so focus returns to the grid the way the existing entry paths probably leave it.

Tests should pin down the following. Cancelling the popup adds no line. An accepted pick adds exactly one line with quantity 1 in the product's unit and the correct product code. An inactive product shows the warning and adds nothing. An id that no longer resolves shows the "not found" text without an exception.